Three static grid helpers in CyleNia.TIProGUI can only be called in the wrapped form. The helpers are the one that gives column headers their centred, wrapping style, and the two that list a grid's visible columns and all of its columns. Callers have to write the helper name and pass the header cell or column dictionary as an argument. I want to call these helpers directly on the header cell or on the column dictionary, so that grid setup code reads more naturally.

SetHeaderCellDefaults, GetVisibleColumns and GetAllColumns are plain static methods. SetHeaderCellDefaults sets a header cell's alignment to MiddleCenter and its wrap mode to True. GetVisibleColumns filters a Dictionary<ColumnInfo, DataGridViewColumn> by the column's Visible flag and returns the keys. GetAllColumns returns all the keys. Every caller has to name the helper class and pass the object in, even though the object is clearly the thing being acted on. I'll add the `this` modifier to the first parameter of each method so they become extension methods. This is better than writing wrapper methods or a subclassed grid, because it keeps the single implementation and the exact same bodies. Existing call sites in the static form still compile and behave the same. The enclosing class has to be a static, non-generic, top-level class for `this` to be allowed. It probably already is, but I'll check. Callers in other namespaces also need `using CyleNia.TIProGUI;` for the new call form.

There is one edge case. Extension syntax on a null dictionary still enters the method and then throws there, which is the same behaviour as before. I also need to watch for name clashes. Any existing instance method or other extension called GetAllColumns on a dictionary type would take precedence or make the call ambiguous, so that still needs a look. For tests, both call forms should return the same lists, and the visible list should drop hidden columns while keeping the dictionary's order.